The client's chat, hotkey and aiming code no longer matches the shared protocol opcode names. The shared ClientOp enum now uses names such as Say, PrivateMessage, Inventory and CastAt, so the client code that sends chat, private messages, item use and targeted casts has to use those same names to build. Separately, when the server rejects a spell cast from a hotkey or an aim click, the client still shows the cooldown bar as if the spell had gone off. A rejection that arrives soon after the cast should clear that bar.

Today this part of Main builds its outgoing packets with ClientOp.Chat for plain chat and spell words, ClientOp.Private for private-message tabs, ClientOp.UseItem for using a backpack item from a hotkey, and ClientOp.Cast for targeted casts. The shared enum is being reworked with fuller comments. Say stays at value 3 and now covers chat lines, spell words and slash commands, and Inventory carries an action byte. The old member names no longer line up with that enum, and the sibling partial files of Main are already moving to Say, Inspect, OpenBag, PushPlayer and the renamed ServerOp members. This file has to follow, or the class will not compile.

The renames are mechanical, but I want the wire layout to stay exactly the same. The private message still writes the tab's name and then the text. Item use still writes byte 1 and then the slot as a U16, now under Inventory. The targeted cast still writes byte 1 with slot and target coordinates, or byte 0 with the words and coordinates, now under CastAt. The comment in AimClick that names the packet also changes, so it does not point at an opcode that no longer exists. I am only changing the opcode identifiers and not the payloads, because whether the server expects the same bytes under the new names is a protocol question for the shared side. That still needs a look against the server handlers, above all for Inventory, whose documented action numbering runs from UseBackpack = 1.

The cooldown problem comes from the client starting its cooldown display on send, with nothing to undo it when the server answers with a rejection line. The handler for that side needs to know when a cast was last sent, so I stamp _spellSentAt with Entity.Now in two places: at the top of RunHotkey, and at the start of AimClick. The chat-line handling then cancels the bar only if the rejection arrives within 1.5 s of that stamp. Stamping at the moment of sending is simpler than tagging each packet with an id the server would have to echo back, and it needs no protocol change.

There are edge cases. RunHotkey stamps before it checks the prefix, so text and item hotkeys update the time too. It also stamps before SpellTired can return early, so a hotkey blocked locally still refreshes it. I need to check that the matching code on the chat side only reacts to genuine rejection text, so that an unrelated line within 1.5 s of an item hotkey does not cancel a real cooldown. The entity-click aim path and the potion path send CastAt without a new stamp here, so a rejection from those would not clear the bar unless something else sets the stamp. I should check whether that is acceptable.

AimTile's tuple elements become X and Y. The caller deconstructs with var (x, y), so nothing breaks there, and the capitals simply match the usual naming for public-looking tuple members. The other partial file also now calls StartAim with an explicit -1 slot, matching the call already used here for spell hotkeys.

A test should check three things. First, that each send path produces the expected opcode byte and an unchanged payload: Say for chat and spell words, PrivateMessage with name and text, Inventory with 1 and the slot, and CastAt with the slot or words and the coordinates. Second, that the /fps and /lag commands on the main tab are still never sent. Third, that a rejection line arriving within 1.5 s of a hotkey or aim click clears the cooldown bar, while one arriving later does not.